The character input component exposes its input-changed callbacks using an unclear type, `ml`, for the hit-flag argument. Every subscriber has to use that same type, so handler signatures are hard to read. The callbacks should use the readable `HitFlag` type that other code, such as weapon controllers, now uses for the same value. Behaviour should not change.

In CharacterInputComponent3, the `inputChanged` field and the `AddInputHandler`/`RemoveInputHandler` methods are all typed as `Action<ml, float>`. `ml` is an unclear name for what is probably a hit or fire flag. Other code is moving to a named `HitFlag` type; for example, `RailGunWeapon.OnHitFlagChanged` now takes `HitFlag` and compares it against `HitFlag.None`. That is probably one of the handlers registered here, so the delegate type has to match, or registration will not compile.

I will only change the type, in the field declaration, the empty default delegate, the `AddInputHandler`/`RemoveInputHandler` parameters, and the casts around `Delegate.Combine` and `Delegate.Remove`. The synchronized add/remove logic and the no-op default stay as they are, so invoking the delegate with no subscribers is still safe. I also need to check every caller of `AddInputHandler` and `RemoveInputHandler`, and every place that invokes `inputChanged`, and update them to pass `HitFlag`. A compile of the project is the main check. A small test could register a handler, fire the input, and confirm that the `HitFlag` value and the float arrive unchanged.